The value setters on SqlStatementBuilder carry numbered names such as Set2 through Set8, plus a bare Set for dates. Callers cannot tell from a call which column type or value kind is involved, so long chains in the table-log code and elsewhere are hard to read and easy to get wrong. The setters should be named after the kind of value they write (text, integer, decimal, date) and used that way everywhere. This is a rename only: the SQL each call produces must not change, so nothing that reads the log or the other tables is affected.

Today the builder has a family of setters that differ only by a digit. From the call sites I can infer the mapping. On typed columns, Set5 takes a DecimalColumn, Set6 an IntColumn, Set7 a StringColumn, Set8 a StringEnumField such as StateColumn, RoleColumn or EventColumn, and Set takes a DateColumn. On plain column-name strings, Set2 writes text, Set3 an int and Set4 a decimal. The log-writing methods string up to eleven of these together. When reading something like `Set6(...).Set8(...).Set6(...)`, you have to keep the mapping in your head to see that an invoice number is written as an integer and a state as an enum string.

The digits carry no meaning, and that is the whole cause. The fix is to give each setter the name of its value kind and rely on overloading to separate column types. Set7 and Set8 both become SetText. The first argument, StringColumn or StringEnumField, already separates them, so there is no ambiguity. Set2, Set3 and Set4 on name strings likewise collapse into the same SetText, SetInt and SetDecimal names, with the string first parameter selecting the overload. The code suggests an alternative: route everything through one generic Set with the holder-dispatch helper that switches on DecimalHolder, IntHolder and so on. I won't do that, because it moves type errors from compile time to runtime. That helper keeps its switch and simply calls the new names.

Not every Set call is a value setter I should touch. In the error-marking path, `SetText(StateColumn, Error)` is followed by `Set(StateColumn, TableState.Opened)`. In the update builder of the other namespace, `uf.Set("Estado", whereState)` stays too. Both look like match conditions rather than assignments, so I leave them alone. I still need to check their overloads so I don't rename a filter by accident. SetColumn with a raw "NULL" also stays as it is. The invoice insert relies on it to null out state and role, and the Total-(x) expression in the other file does the same kind of raw write.

For overload resolution, I need to check what ObjectHolder.Value's type is. It must still bind to the StringEnumField overload of SetText. Some calls also pass an enum member such as TableRole.Master, so I must confirm that no implicit conversion makes the StringColumn overload a candidate as well. Because the column-name overloads share names with the typed-column overloads, a call that passes a plain string first must not match a column type through some conversion operator.

Every caller has to move in the same change, since I'm removing the old names rather than keeping aliases. That covers the log schema's open, close, join, master-reassign and invoice paths, the order deletion and table update code, the product and dish mapping inserts, the config save, and the holder dispatch. Other callers across the project probably exist as well. The compiler will list them once the numbered names are gone, and that is a good reason not to leave deprecated forwarders.

A test should pin down that the generated SQL is byte-for-byte what it was before for each kind. That means integer and decimal formatting (decimals probably through invariant culture), date literals, quoting of text and enum values, and raw SetColumn NULLs next to typed setters in one statement. A log round-trip is also worth checking: open a round, record an invoice with closeTable, and confirm the master row's totals and state. The invoice row should come out with InvoiceNumber one and NULL state and role, exactly as before.